The lucky wheel reward handling is hard to read because every survivor and diamond amount is wrapped in explicit BigDouble and long casts, even for plain literals and simple doubles. I want these amounts written as ordinary numbers, matching how nearby UI code is being tidied, without changing what players receive. A 1000-survivor player should still get 70 or 25 survivors from the survivor rewards, diamond rewards should dispatch the same amount, and the small survivor effect should still play for amounts under 30.

Right now the survivor rewards compute a double, 50 or 20 plus the ceiling of a fraction of the current survivors, and then cast it to BigDouble before passing it to PlusSurvivor. The diamond reward casts its value to long and then to BigDouble before dispatching changeDiamondSignal. PlusSurvivor also compares its argument against 30 by building a BigDouble from the long 30. All of this relies on explicit conversions that BigDouble probably also supports implicitly, so the casts only add noise.

I plan to drop the casts and let the compiler convert the double, the diamond value and the literal 30. This only works if BigDouble has implicit conversions from double and from an integer type, and a less-than operator that takes BigDouble on both sides. I still need to check that, and check that the int literal 30 resolves to exactly one conversion without ambiguity. For the diamond path, removing the long step changes nothing if value is an int, which its use with PlusDiamond suggests, but I should confirm its declared type. If it were fractional, the value would no longer be truncated. The same tidy-up is happening in the coffee-time popup, where dropping the long cast on the negated WorkFasterDiamond means a fractional price would no longer be cut down. I need to check whether that price can be fractional at all, because if it can, that change affects behaviour.

A test should pin the survivor amounts for 1000 survivors at 70 and 25 and confirm the argument reaching PlusSurvivor is unchanged. It should check that an amount just below 30 picks FXLuckySpin20Survivors while 30 or more does not. It should also assert that changeDiamondSignal receives the same BigDouble value it received before.